Saving a menu option file into an empty Opciones_Menu table fails. The Id for the new row is computed as the table's highest Id plus one, and with no rows that comes out null. The first option saved should get Id 1, and each later one the next number.

CLS_FILE01 builds the INSERT into Opciones_Menu by hand and fills the Id with a subquery, `select max(Id)+1 from Opciones_Menu`. When the table has rows this gives the next number. When it is empty, MAX returns NULL and NULL+1 is still NULL. The insert then either fails on the Id column or writes a row with no usable Id. In either case a fresh database cannot get its first menu option.

The fix is to wrap the maximum in ISNULL(MAX(Id), 0). I am keeping the subquery rather than switching to an identity column, because that would need a schema change and would break callers that rely on this numbering. A test should start from an empty menu table, save two options under different MenuIds and check that they get Ids 1 and 2. It should also check that a description with an apostrophe round-trips unchanged.